The snapshot list in the texture panel places each row with a hard-coded 70-pixel spacing repeated in several spots: the move-up and move-down buttons, the base-texture icon and label, and the "Change" button. If the row height is adjusted in one place, the others drift out of alignment. Row spacing should be defined once so every element in a row lines up and the layout can be tuned safely.

Right now every vertical position in this GUI block is computed as columns*70 plus a small offset: 20 and 40 for the two snapshot arrow buttons, 0 for the base icon drawn at 60×60 and the "Base Texture" label, and 20 for the "Change" button. The literal 70 is the row pitch, but nothing ties these uses together. If someone changes the spacing for one row element and forgets another, buttons stop lining up with their icons. I want a single named value, HEIGHT, and each of these rects should use columns*HEIGHT while keeping the existing offsets and sizes, so the layout is unchanged until someone deliberately edits HEIGHT.

This follows the same cleanup applied to the OBJ parser's keyword strings, which moves magic literals into named constants. I need to declare HEIGHT as 70 so the positions stay the same. I also need to check the rest of the file for other columns*70 uses, including whatever advances columns and any scroll-view content height, so they don't remain as stray literals. A quick visual check is enough: rows, arrows and the base entry should sit exactly where they do now.